The example runner makes exactly one service call per process: it signs in, calls one `<IXxxService> <Method>` and prints the result. Each process therefore starts with an empty in-process cache. There is no way to see how a second request behaves when the process has already served a first one, as the host does. I'd like to chain several calls on one command line, separated by a lone `+`. Each call should run as its own request with a fresh object graph and a fresh sign-in, but all calls should share the process. A malformed chain should be rejected with a clear message.

Today `Run` checks that there are at least four arguments and builds a single `Composition`. If the first argument is not "-", it signs in through `IIdentityService` and prints the status. It returns 1 on anything but success, and otherwise calls `UseSignedInUser`. It then hands `args[2]`, `args[3]` and the rest to `CallAsync`. A returned `Stream` is copied to a temp file named after the method, and anything else is printed as indented JSON. Everything is tied to fixed positions in `args`, so there is room for exactly one call.

Running the example twice gives two processes and two empty caches, so that does not answer what I want to know. Reusing one `Composition` for several calls would not answer it either. The host probably builds a new object graph per request over a cache that lives as long as the process. Calls made on a shared graph would reuse instances the host never reuses between requests, and that could hide or fake caching effects. So each call gets its own `Composition` and its own sign-in, inside one process.

The argument layout stays the same for the first call, and a lone "+" starts the next one. I'll split everything after the email and password into groups on "+". Each group needs at least a service and a method, or the splitter throws an `ArgumentException`. The existing catch that prints the exception type and message and returns 1 probably reports that. Inside the loop, the sign-in, the `CallAsync` invocation, the temp-file naming and the JSON printing stay as they are, but they read from the current group rather than from fixed `args` indexes. The usage line and the class summary should mention the "+" form.

There are several edge cases. A leading "+", a trailing "+" or two in a row leave a group with fewer than two entries, and the whole run is refused before any call is made. A JSON argument that is literally "+" can no longer be passed, which seems acceptable because a bare plus is not valid JSON. The length check still requires four arguments, so a single call behaves exactly as before. With several calls, "SignIn:" and a result are printed for each one. A failed sign-in on a later call returns 1 after earlier results have already been printed. Credentials are shared by all calls, which is fine for this purpose.

Tests need to keep working. The test helper that launches the example under Mono now also returns what the process wrote to stderr as a log. It also gets a `Result` helper that checks the exit code and parses the JSON after the first "SignIn:" line. That helper is meant for single calls, since chained output is several JSON documents one after another. Tests for chains will have to read the combined output or the log.

A test should pin down a few things. A single call still prints the same sign-in line and JSON. Two calls joined by "+" each produce their own result in order, and both succeed with exit code 0. A dangling "+" gives exit code 1 and the "Each call needs a service and a method" message. The most useful test chains the same read twice and uses the log to show that the second request is served from the process cache. That depends on what the repositories and cache actually log, which still needs checking.